The code that applies downloaded base data to the local caches no longer lines up with the shared `LocalDataType` enumeration. It still uses the old plural and variant member names, such as Cookings, Tables, Dishes, Users, Staffes, DictionaryList and the plural price-scheme names. The enumeration and the server's batch download now use the renamed members, so this switch needs to use them too. Each returned data type must keep landing in its matching local list: dishes, floors, tables, users, price schemes and so on. Otherwise the terminal cannot be built, or it runs with stale or empty base data.

The cache-loading loop walks the results keyed by integer data type. It switches on `dataKey` and compares it against `(int)LocalDataType.X` for each kind of base data. Each branch deserialises `cacheData.Result` with `ConvertObject` into the matching private field: `_cookings`, `_tables`, `_dishes`, `_floors`, `_users`, `_staffes`, the four price-scheme lists, and so on. The Dish branch also rebuilds the dish dictionary. The Floor branch narrows floors to those bound to the terminal when a client id is known and the terminal has at least one bound floor. Those follow-on steps depend only on reaching the right branch, not on what the enum member is called.

The problem is naming. The shared enumeration now uses singular names: Cooking, CookingType, DiningTable, DiningTableType, Dish, DishType, Floor, User, Staff, TeaFee, BusinessTimespan and the singular price-scheme names. It also renames DictionaryList to DictionaryData and uses DishCookieMappping with a tripled "p". The server-side `BatchRequestCacheData` and its `LoadLocalData` switch are written against exactly these names. The client switch still refers to the old ones, so it cannot compile against the current enum.

I will rename the case labels to the current members and leave every branch body alone. I considered adding aliases to the enum or a separate int-to-field map, but both would create a second vocabulary for the same keys. The server already treats the enum as the single contract, keying its result dictionary by the integer the client sent, so the client should use the same names. The DishCookieMappping spelling is odd and the reason for it is unclear. I will match it as the enum defines it rather than fix it here, because renaming it would ripple into the server code too.

Because the switch compares integers, what really matters is that each renamed member keeps the same numeric value the client and server agree on. I still need to check the enum declaration and confirm that no values were reordered or renumbered during the rename. If they were, old local cache entries stored under previous keys could land in the wrong field, and the local cache would probably need to be discarded. Several cases keep their names: DishTypeCookieMapping, DishPortionsMapping, Reason, DiningConfig, PaymentType and Holidays. I should also confirm that a DishPortions case, which the server can return, is handled somewhere in this switch or deliberately ignored.

Other references to the old member names will break the same way. That likely includes the place that builds the request dictionary of types and versions, and any code that invalidates or saves a single cache type. I will rely on the build to find them and rename them the same way. The server skips types it cannot load and returns a null `Result` when the version is unchanged. So the existing handling of a missing or null result in this loop must stay as it is. I need to check that `ConvertObject` on a null result does not overwrite a populated list.

A test should feed the loop a result dictionary with one entry per data type. Each entry should carry a recognisable payload, and the test should assert that every entry lands in its intended field. Dishes should also appear in the dish dictionary, and floors should be filtered by the terminal's bound floors. A second case should send an unchanged version with a null result and check that the existing data is kept. A third should use an integer key the switch does not know, which should be ignored without error.